The housing edit test for job 45 covers placing a 木块 in the entrance room, undoing, redoing and saving, but it never checks that a placed block can be removed again. A player who taps a block already placed and chooses 删除 should see it disappear from the room's block count, and saving afterwards should still succeed with the 房间已保存。 popup. The test should cover this remove-and-save path before the edit ends and the player leaves to map 1001, so that a regression in deleting blocks is caught.

Right now the test enters the housing edit on map 64, places a block, undoes it and redoes it, and records `edit.currentLocateNumBlock` after each step, which gives counts of 1, 0, 1. It then clicks 保存 once, waits up to 120 frames for 房间已保存。, stores a single bool, dismisses the popup with `Answer`, and ends the edit. Removing a placed block is not exercised at all. I want the scenario to go on after the first save: tap the placed block again, press 删除, check the count drops to 0, and save a second time.

Copying the save block a second time would work, but I'd rather loop twice over save-then-answer and collect the outcomes in a list of bools. After the first pass the loop taps the block and deletes it. On the second pass it breaks right after dismissing the popup, so it doesn't delete anything more. For the tap I reuse what placing already does: tap the `modelDragArea` gesture view at the screen point of `ColliderPlaneY`. That is where the block was put, so the same tap should hit it again. I then wait 20 frames so the block's menu has time to show before clicking 删除, and 10 frames after that before reading the count.

Two edge cases. The tap after the first save has to come only after the popup is dismissed, or it won't land on the grid. The second save also has to show 房间已保存。 again; checking only the first one would let a broken second save through. The assertions become counts of { 1, 0, 1, 0 } and saved of { true, true }. The room check and the return to (1001, false) stay as they are. The comment above the test also needs to describe the extra delete-and-save step.